The shape-resolution and plan-line filtering code in this tools file still uses old ShapeType names (PerimLine, PlanLine, PlanArc, Image, Divider). These should use the enumeration's current names, as other tools are being updated to, so the file builds and keeps the same behaviour.

Right now the switch sends PerimLine shapes to their direct Parent, and sends PlanLine, PlanArc and Image to the enclosing IRoom through Shape.GetParentShape. The active-plan-line filter later accepts a shape only when its ShapeType is Divider and it is not an elevation side. The sibling tools are moving to the current member names (Room instead of ROOM or Prism, Elevation instead of FepLevel). So these references probably no longer match the enumeration and need the same treatment. I only rename the members and leave the logic alone. PerimLine becomes FloorLine, PlanArc becomes FloorArc, Image becomes DrawImage, and both PlanLine and Divider become Extended.

The catch is that two old names collapse onto Extended. Extended then resolves to its room in the switch and is also the type the active plan-line filter matches. I need to confirm that is really one kind of shape and not two, and that no duplicate case label results. The comment above the switch can stay as it is. Tests should check that a floor line resolves to its parent, that extended, arc and image shapes resolve to their room, and that with an active plan line only non-elevation-side Extended shapes pass the filter.